The merged Controllers list on this container can end with null entries when items from later children are skipped as duplicates (same page and performer). Every caller must guard against nulls. It should hold exactly the kept references and no nulls.

Today the Controllers getter builds a scratch array r1 that is large enough for every candidate reference. It copies the current retVal into it, then appends items from later children, bumping k for each one it does not skip as a duplicate page-and-performer pair. At the end it hands back r1 itself. Slots left over by skipped duplicates stay null at the tail, and the summary comment tells callers to allow for that. This is the cause of the nulls. The fix is to size the result to what was actually kept.

I'll allocate a new array of length retVal.Length + k, using the old retVal length plus the appended count, then copy that many entries from r1. That probably relies on r1 holding the prior retVal entries first and the k appended ones right after. I should confirm this against the fill loop. I'd rather do this than trim nulls at each caller. The summary comment also needs to change to say no nulls are returned. A test should merge children with overlapping page and performer pairs, then check that the length equals the distinct count and that no entry is null.